Class generation currently hides its failures. A malformed entity definition, a generated file the generator cannot merge back, or a missing stylesheet are swallowed or only printed, so UserInterface.CreateClasses and CreateXtraCodeClass return as if they had finished. Callers and build scripts wrongly believe the classes were produced. These failures should surface as exceptions, logged, so broken output is noticed.

Right now the definition loaders in the generator wrap Load in an empty catch, so a broken XML file quietly yields an empty or partial definition. The class writer catches an exception, restores the backup stream over the half-written file, and then carries on. The outer generation loop writes ex.Message to the console and continues. So every failure turns into an apparent success. I'll keep the backup restore, because the user's existing file must not be left truncated, but rethrow afterwards through Logger.Write with the class name as context. The loaders rethrow the same way, and the console handler adds a plain throw so the original exception keeps its stack. I prefer this to returning a status flag, because the callers never check flags and exceptions already propagate through UserInterface.

Since more threads may now log at the same moment, I'm probably also synchronizing the logger's GetWriter. The test should check that a truncated definition comes up with an XmlException as its inner exception. It should also check that a generated file holding an extra Custom Code region makes CreateClasses throw, and that moving the xtra-code stylesheet away makes CreateXtraCodeClass throw. The stylesheet must be restored and the file deleted in a finally block.